Net battle players never get their weekly report or a net rank-up. Once the week's Monday passes, nothing tells a player how many battles were fought against their registered force, and a player with enough wins for the next net rank is never promoted, paid the medals or shown at the new rank on the server. After a net battle, a winner who is already the player's friend is also wrongly offered again as a new friend (ﾌﾚﾝﾄﾞ申請する). The weekly report and rank-up should appear once each week, and known friends should not be offered again.

On the game side, NetBattleManager.CheckRankUpTiming already knows when the week has turned. It fetches the next Monday once into nextWeekMonday_ and returns true once the player's time reaches it. Nothing acts on that, though. ExeEvent only chains ProNetBattle, ProFriendBattle and Player.ProEvent, so the weekly moment passes unseen. Because nextWeekMonday_ is only cached and never moved forward, a check that did run would stay true for good.

I'll add a step to NetBattleManager that follows the dialog_ pattern the other steps use. On the first call, if the timing check holds, it pushes the registered force's report (SubForm.CreateNetBattleData(3)). When that closes, it takes the next Monday, pushes the net rank-up form when GetNetRankNextExp() is at or below zero, and saves. It goes last in ExeEvent's chain, so a battle step or a queued event still comes first and the report waits for a quiet main screen. Resetting nextWeekMonday_ only after the report has been seen, and not when the check fires, means a player who quits mid-report still gets it next time. The comment on the cache should then name this step as the one that moves it on.

The friend offer is a separate cause. The check for whether a winner is already a friend compares a friend's id, a SecureString, with a plain string. SecureString doesn't override Equals, so the comparison is probably by reference and is never true. I'll give SecureString an Equals that accepts a string or another SecureString with the same plain text, and a GetHashCode that matches and copes with a null value. A small unit test pins this down: equal to its own text and to a copy, not equal to a different id.

The edge cases are the player without enough experience, who must get the report but no rank-up, and the next start after a report, which must show neither because the new Monday is a week ahead. B's report should count A's friend battle against B's force, so friend battles must feed the same report.

For the end-to-end test, I'll extend J25 (renamed to cover the weekly rank-up) rather than write a new scenario, since it already has two players, a fought battle and a server. Passing a week needs a save edit. I'll locate the net battle state in the player bin by its shape: rank 1, zero at offsets 24 and 44, and a next Monday at offset 48 that is within five days of four days from now. Then I set that Monday to 1 and, for A, the experience at offset 4 to 5. A fixed script of prints every 10 frames, with Return every 20 frames, walks through whatever report and rank-up screens appear.

The test should pin down several things. A's week shows "登録ﾃﾞｰﾀが 1戦 挑まれた!" and "Net海賊ﾗﾝｸ 2に昇格!". The server's record for A holds v0 at 2. The medal ledger shows the rank-up's +10 on top of the report's +1. A restart shows neither SubForm 87 nor 94, and the palace ranking lists A at ランク:2. B gets a report with no rank-up. Inside the existing post-battle loop, I'll also assert that ﾌﾚﾝﾄﾞ申請する never appears, and update the comment that used to expect the friend offer.